On the in-game menu, the sound toggle seems to react even when the player presses it, drags the pointer away and releases somewhere else. A press that leaves the toggle before release should change nothing. Only a full click on the toggle should switch sound.

The toggle sits around x 830 on the pause/options screen. The existing test already clicks it and then checks that PrefManager.SoundOn is 0, AudioListener.volume is 0 and the Sound texture is gui_SoundOff.png. What it never checks is a press that ends elsewhere. I suspect the toggle handler flips on press, or on any release, without checking that the pointer is still over the same button. I still need to confirm which in the menu's input code. The fix should follow the usual button rule: only a release over the control that took the press counts. That is better than simply ignoring the press, because taps still have to work.

For the test, I press at (830, 100), step 0.04s, move to (600, 600), release and step again. Then SoundOn must still be 0. I put this right after the existing toggle assertions so the state is known. The next real click at (830, 140) still has to behave as before, which shows the drag left no stuck press behind.